When a table is imported with updates, product descriptions longer than 80 characters get cut short. Plain ImportarTabela keeps up to 200. Both import paths should keep the whole description that the NOME column can hold, so they give the same products.

In this import path the @NOME FbParameter is declared as VarChar with the Windows1252 charset and a Size of 80. The comment on it already admits that ImportarTabela uses 200 and that longer descriptions may be rejected or cut. The provider cuts the value down to Size before it sends it. So a 120-character description saved through ImportarTabelaComAtualizacao ends up as 80 characters, even though NOME holds 200.

I will raise Size to 200 so it matches the column and ImportarTabela. I'll also rewrite the comment to say why the size has to follow the column. Cutting the text in my own code or dropping Size would not bring the two paths in line. The provider still cuts anything over 200, which fits the column. In the existing update test I'll switch the item description to 120 characters. After the repeated import, the test should assert that NOME in TABELA_PRODUTO holds all 120 characters.